When the shop checks whether an equipment item suits the player's profession, the profession values are wrapped in casts that do nothing. They clutter the check and suggest a type conversion that doesn't happen. The noise should go, and the shop's behaviour must stay exactly the same.

In G_ShopGoodsManager, when Player_ItemInfo.getItemType reports kind 1 (equipment), the code reads the player's profession from Z_Player_Manager and the item's from Z_Equip_data_Control.getEquipDataByID(goods_id). It casts each to int. If the two differ and the item's profession is not 0, it disables no_enough_lv_sp. The getProfession calls probably already return int or another integral type that converts to int implicitly, so the casts are noise. A reader may think an enum or wider type is being narrowed. I'm dropping them as part of a wider sweep that also removes redundant casts on string array elements, a long division and two level-ID divisions elsewhere.

I'm not rewriting the check, for example by comparing the values directly inside the if. The local names playerProf and equipProf make the condition easy to read. If either getProfession actually returned an enum, removing the cast would simply fail to compile, so the build is the first safeguard. The comparison, the 0-means-any-profession rule and the null-free lookup path all stay the same. A test should pin down three cases: a mismatched profession disables no_enough_lv_sp, a matching profession leaves it alone, and an item with profession 0 leaves it alone.